The balance (结余) table built for the grid by Jieyu.GetJieyusFroDGV is only checked for its row count. A row could carry the wrong amount and the tests would still pass. The test should also pin down a real balance in the table, so the grid's figures stay correct.

The test already builds three months of balances. The first month runs from 100 with a −30.5 movement to 69.5, and GetJieyus returns the three months in order. For the table from GetJieyusFroDGV, though, it only asserts Rows.Count is 3. Nothing checks that a balance carries from one month into the next row. I want one cell that depends on that carry-over. In the row at index 1, column 1 should hold 69.5, which is probably the second month's opening balance taken from the first month's closing. I still need to confirm the column order in GetJieyusFroDGV before relying on index 1.

I will keep the table in a local so it is built once and then inspected. I will read the cell through Convert.ToDecimal rather than casting, because the column may be typed as string, double or decimal, and a plain cast would fail on anything but a boxed decimal. Comparing as decimal keeps 69.5 exact. The row-count assertion stays as it is.